The event-provider classes in this namespace all repeat the same clumsy pattern. They receive the connection point and the Advise cookie into throwaway locals, then copy them into the real fields, sometimes through a cast to the type the value already has. The extra variables and casts add nothing. They make every Init and add_ handler longer than it needs to be and hide what is being stored where. I want this cleaned up across every provider in the file with no change in behaviour: the same GUIDs, the same locking, the same ordering of Advise and delegate assignment, and the same failure handling.

Every provider's Init builds a Guid from a byte table and declares a local IConnectionPoint initialised to null. It calls FindConnectionPoint on m_ConnectionPointContainer with that local as the out argument, then assigns the local to m_ConnectionPoint through an (IConnectionPoint) cast. The local already has that type, so the cast does nothing. The add_ handlers for the zoom box, the scroll box click and double-click, the URL link and the switch follow the same shape. Each declares an int num, passes it to Advise, and copies it into helper.m_dwCookie on the next line. The cause is the pattern itself, not any fault in behaviour.

C# lets a field be passed directly as an out argument. So I can hand this.m_ConnectionPoint straight to FindConnectionPoint and helper.m_dwCookie straight to Advise. For that to compile, m_dwCookie has to be a plain int field rather than a property, and m_ConnectionPoint has to be declared as IConnectionPoint. The old code assigning it without any other conversion suggests it is, and the compiler will confirm it. I prefer this to the other obvious tidy-up, which is keeping the locals and only dropping the cast. That would still leave a temporary whose only job is to be copied once.

Failure handling is the part I need to reason through. The comment in Init says a failing HRESULT surfaces as an exception and m_ConnectionPoint then stays null. Init only runs when m_ConnectionPoint is null, and an exception from the interop call should mean no value is written back to the out argument. So the field should still end up null, which keeps the lazy lookup retrying on the next add. For Advise, the comment notes that the helper is added to m_aEventSinkHelpers only after Advise succeeds. If Advise throws, the helper is a fresh object that never reaches the list, so whatever sits in its m_dwCookie is unreachable. Nothing later tries to unadvise it.

Ordering has to stay exactly as it is. Advise still runs before the delegate field (m_scnZoomBoxClickDelegate, m_ButtonClickDelegate, m_ButtonDoubleClickDelegate, m_GoToURLDelegate) is assigned. The comments about events in that window being dropped by the sink's null check remain accurate. The whole block stays inside Monitor.Enter(this) and its try. The byte tables in the Guid constructors, and the comments warning that their order must not be rewritten, stay untouched. m_aEventSinkHelpers is still recreated after the lookup in every Init. The CA1806 suppression stays untouched, even though the FindConnectionPoint call returns nothing for it to flag.

Nothing outside these methods should need to change, since the fields keep their names, types and values. Still, I want to check whether anything else in the project reads the locals' names or depends on the exact Init shape, for example reflection or other partial declarations. If Advise or FindConnectionPoint has some other declaration in the project with a ref parameter or a different type, direct field passing might not compile. That is worth a look.

A test should show that adding a handler to each provider calls Advise once and stores the returned cookie on the helper. Removing that handler should unadvise with that same cookie. It should also show that a FindConnectionPoint failure propagates and leaves m_ConnectionPoint null, so a later add retries. Finally, an Advise failure should leave m_aEventSinkHelpers unchanged. A fake IConnectionPointContainer and IConnectionPoint would let all of this run without the real control.